A customer's payment slip (boleto) can point to the wrong document. It happens when the receivable comes from a service order whose company bills deliveries with the rental counter. The slip should show the rental receipt from that service order's own latest active delivery, with its "Rec Loc" title. Instead, the lookup seems to depend on the newest delivery in the whole system. So once any other order gets a later delivery, the receipt is missed. Even when the receipt is found, its title is overwritten with the generic electronic-invoice title. Customers then see the wrong invoice reference on their slips.

When the slip is built for a receivable tied to a service order, a query starts from OSs and joins the order's active service invoice and its RPS. It then LEFT JOINs a derived table that picks the latest delivery invoice. That derived table is TOP 1 over all of OSEntregas joined to NotasFiscaisSaída, ordered by PlanílhaEntrega descending. It is not correlated to the order. The match on PlanílhaOS and Status = 'A' happens only in the ON clause, after TOP 1 has already chosen a row. So the subquery returns the single newest delivery across every order. If that delivery belongs to another order, the join finds nothing, and the slip falls back to the service invoice's data.

The status filter has the same flaw. A cancelled newest delivery invoice also knocks out the match, when the wanted result is the newest active one for this order.

I'll turn the derived table into an OUTER APPLY. Its WHERE will correlate OSEntregas.PlanílhaOS to OSs.Planílha and require NotasFiscaisSaída.Status = 'A', and the ON clause goes away. TOP 1 with the existing ordering then picks the newest active delivery of this order only. OUTER APPLY keeps the outer-join behaviour, so an order with no deliveries still yields its row with null delivery columns, as the LEFT JOIN did. A ROW_NUMBER partitioned by order would also work. APPLY stays closest to the current shape, though, and keeps the select list untouched.

The second defect is downstream. When codNFE is non-empty, the model unconditionally sets tituloNFSe to "Nota Bravezaica: ". For a rental receipt, codNFE holds the receipt number, and ValidacaoReciboLocacao has already given the title a "Rec Loc" text. I'll skip the overwrite when the title already contains "Rec Loc". Clearing serieNFE should still happen, so only the number shows. That contains-check depends on ValidacaoReciboLocacao keeping that wording, which is worth a look there.

The test should reproduce the exact trap. Company 9722 has LocaçãoUsaContador set. Receivable 97202 belongs to OS 97202, whose service invoice is RPS 9720 A with NFS-e 97220. Its delivery 97203 is invoice 9723 B with receipt 97230. A second OS, 97205, has delivery 97204, which sorts higher. Under the old query that higher delivery wins globally and breaks the match. Calling ListaDadosBoleto with the receivable's nosso número must then give numeroNota 9723, codNFE 97230 and tituloNFSe "Rec Loc ". That pins the per-order correlation and the preserved title together, and it sits beside the existing Bradesco assertions in the same test.